The reader classes carry needless temporaries. The single-effector TryOpen overloads build a one-element array in three steps, and pointer wrappers get local names that are used exactly once. This clutters short methods and hides what they do. The code should read more directly, and its behaviour must stay exactly the same.

In DShowReader, the single-effector TryOpen declares an IEffector array of length one, assigns the effector to slot zero, then forwards it to the array overload. OnStartReading and OnStopReading each wrap the unmanaged graph pointer in an IntPtr local named p, then pass it straight to SwitchFilterState. None of these locals is reused, checked or needed for lifetime. The same pattern turns up in RadioListener, ASFReader and the effector setup and Dispose code. So I am folding them inline across the whole set: an array initializer for the array, and new IntPtr(graph) written directly in the call.

Inlining keeps evaluation order the same. In OnStopReading the filter state still switches to Stopped before _Executer_SetCurrentPosition rewinds soundRenderer to zero, and the explanatory comments stay in place. The methods stay unsafe because they still read graph. Existing behaviour is the test: opening with one effector still reaches the array overload with exactly that element, and start, stop and restart still play from the beginning.